Using "Reset" on the ImageFromResx or ImageFromFile property in the designer should simply clear the image. Today it goes through the normal property setter, as if an empty name had been assigned, rather than just dropping the current image. Separately, when DecodeOnDrawing is enabled and the control is zoomed, the unscaled decoded image is thrown away after every draw. Zoomed drawing should keep working with DecodeOnDrawing on.

Right now ResetImageFromResx and ResetImageFromFile just assign string.Empty to their public properties. That runs the full setter, which probably treats the empty string as a request to load something rather than as a clear, so a reset may fail or leave stale state behind. I'd rather have the reset methods do the clearing themselves. They release the current image resources through ReleaseCurrentImageResources, call ResetImageSources, and clear the backing fields directly. Then each raises PropertyChanged for its own property name so bindings and the designer still see the change. The file reset also clears imageFromResxResourceName along with imageFromFileFileName. The resx reset clears only the resx name.

In the PNG decode path, DecodeOnDrawing calls ReleaseUnscaledImageBufferResources after each draw to save memory. When zoomFactor is not 1, the unscaled buffer is probably what the scaled output is built from, so freeing it each time hurts the zoomed case. I'll limit the release to zoomFactor == 1f. The exact float comparison is fine as long as 1f is what an unzoomed state stores; that is worth a check.

Tests should cover three things. Each reset leaves no image and raises PropertyChanged once with the right name. A zoomed draw with DecodeOnDrawing keeps the unscaled buffer. An unzoomed draw still frees it.